The page-view layout code picks page-number entries out of the _page_num tables using four local rotation keys (0, 90, 180, 270). Each layout class names these keys differently: num1–num4 here, kB4L/kA3L/kA3R/kA4L in another, PAGE_ORIENT_PAGE1–4 and w00A–w270A in others. Some of those names suggest paper sizes or page positions rather than rotation angles, so readers cannot tell at a glance which rotation a lookup uses. I want one consistent, self-explanatory naming for these keys across the layout classes. Behaviour must stay exactly the same.

This file holds at least two methods, PageView_1x1 and a second one whose comment says it uses the same keys as PageView_1x1. Each declares four ints set to 0, 90, 180 and 270, named num1 through num4. These are used only as keys into _page_num01 through _page_num04, chosen by template, side and whether FinishedRotate is UP. The first method's comment already has to explain the mapping: num1 is 0, num2 is 90, num3 is 180 and num4 is 270. That comment exists only because the names say nothing. A branch like "UP gives num3, otherwise num2" is hard to check unless you keep that mapping in mind.

The root issue is naming, and it is the same in every layout class. The other classes use kB4L/kA3L/kA3R/kA4L, which read like paper sizes and orientations, as well as PAGE_ORIENT_PAGE1–4 and w00A–w270A. A reader moving between classes has to relearn the same four numbers each time. I'm renaming them to rotate0, rotate90, rotate180 and rotate270 in every class, so the name states the value and its meaning together. I'll shorten the mapping comment in the first method to say these are rotation keys in degrees. The second method's comment, "The same keys as in PageView_1x1: 0, 90, 180 and 270", can stay as it is.

I considered hoisting these into shared constants or an enum. The values are plain ints used as lookup keys in several tables, though, and each method declares its own copy. Moving them would change declarations and scope across many files, which is more than a naming cleanup needs. Local ints with clear names keep the change mechanical and easy to review. A shared definition can come later.

The main risk is a wrong substitution. Every num1 must become rotate0, num2 rotate90, num3 rotate180 and num4 rotate270, never a neighbour. Some places are easy to get wrong. The "2" and "3" template cases read _page_num02 at 180 when UP and at 90 otherwise. The layout switches on Z/Z_REVERSE versus N/N_REVERSE swap which table goes into pageNum[0] and pageNum[1]. Several loops alternate _page_num04 and _page_num01, or _page_num03 and _page_num02, at 270. I'll check each of these against the old number rather than doing a blind replace. Comments in other files that mention the old names also need updating, such as "read at kA4L" and "index w00A". Stale comments would be worse than before. Comments here that already describe keys as numbers, such as "_page_num02[270]", can stay.

I also need to make sure no other name in these methods starts with or collides with rotate0..rotate270 before the rename. I'll search the remaining layout classes not yet covered for any leftover old key names. The compiler will catch any reference I miss, because the old identifiers will no longer exist.

Nothing about the behaviour should move, so a test should pin down the current output. For each template, side, FinishedRotate value and N-up layout variant, the pageNum or number strings each method produces should match what it produces today. A snapshot of those strings, taken before and after, is enough to show the rename is purely cosmetic.